The login handler in LoginPage uses inconsistent local names: logininfo in lowercase and SectionPage in PascalCase. These clash with C# conventions and with the naming used elsewhere in the app. Rename them so the code reads consistently, with no change in behavior.

In the login click handler, the result of VALRALINDataBase.Instance.LogIn is stored in logininfo. Its Key decides whether to show the "Błąd logowania" alert with its Value, or to go on. After that, a SectionSelectionPage is created in a local called SectionPage, initialized and pushed. The PascalCase local looks like a type name, and logininfo runs the words together. I'm renaming them to loginInfo and sectionPage. The same cleanup is going into the other pages, where vague names like chapterClassBuff and selectedQuestion are being replaced, so this keeps the handler in line with them.

This is a rename only. The order stays as it is: saving the "login code" preference before login, re-enabling the button and stopping the indicator on failure, and calling Initialize before PushAsync. Both locals are used only inside this method, so no other code needs updating. No new test is needed beyond a check that the build still compiles and that login and navigation behave exactly as they do now.